TapjoyScripts subscribes to Tapjoy's static connect and placement events but never unsubscribes. When the object is destroyed, for example on a scene reload, stale handlers stay attached. They can then fire on a dead component or pile up as duplicates. The subscriptions should end with the object's lifetime.

Right now TapjoyScripts attaches nine handlers to static events. Two are on Tapjoy: OnConnectSuccess and OnConnectFailure. The other seven are on TJPlacement: request success and failure, content ready, show and dismiss, purchase request and reward request. Nothing ever detaches them. Static events keep a reference to the destroyed MonoBehaviour. When a callback arrives later, the handler runs against a destroyed Unity object, and touching its fields or gameObject probably throws. If the scene is loaded again, a new instance adds its own handlers next to the old ones, so every callback runs twice.

The fix is to mirror each subscription with a matching unsubscribe in OnDestroy. I'm pairing them in OnDestroy rather than OnDisable because the subscriptions aren't made in OnEnable. Keeping the same lifetime on both sides avoids losing events while the object is only disabled. Removing a handler that was never added is harmless in C#, so an early destroy is fine.

The same pattern applies to the ChangeLang, ScoreManager, ShareControl, UM_AdManager and AdColony subscribers elsewhere. A test should destroy the object, raise a Tapjoy event, and check that no handler on the destroyed instance runs.